In the hydro editor's query mode, typing a time-series name or a note into the query form does not filter the rows unless the text begins with one of the special marker characters. A plain entry such as "TS2" for the time series, or a pattern such as "%2" for the note, should narrow the grid to the matching rows, the way the other query fields already do.

In the query builder, the time-pattern box (txtTimePattern) and the note box (txtNote) are only added to _mQuery when their text is longer than one character and starts with a character in mark. Anything else is dropped silently, and the box is then cleared. So a plain name like "TS2" never gets into the query and the grid stays unfiltered. Even "%2" passes only if '%' happens to be in mark. I am not sure what mark holds, and that is worth checking. Either way, the guard is stricter than it should be. I'll change both conditions to a simple non-empty check, which also lets a single character through. The code that builds the clause inside those blocks stays as it is. I still need to check that it handles both an exact value and a wildcard pattern sensibly.

For the test, I'll give the uzlovy_vtok features X1 and X2 the series names TS1/TS2 and the notes "note 1"/"note 2". Then I open the editor on X1 and run two queries, "TS2" in txtTimePattern and "%2" in txtNote. Each query should leave only X2 in the grid's UNEDID column. Running both in one form pins down the exact-match case and the wildcard case.